Several public methods on the heatmap operation manager in the Heatmap.Manager namespace have misspelled names: "Cheak", "Cheack", "Meassage", "Updata", "Heartmap" and "Aria". The UI controls for heatmap display and user counting call these methods directly, so the misspellings spread into every caller. This makes the API hard to search, easy to mistype, and confusing to read, since "Heartmap" and "Aria" suggest different meanings. Please give these methods correctly spelled names and update every call site. Behaviour must not change, and the build must still succeed.

The manager exposes a set of public methods whose names are misspelled. They are linecrossLineStateCheak, LinecrossLineStateMeassageCheak, CheackDownloadPeriodWarning, DownloadInOutCheack, HeatmapSlidebarUpdata, SetHeartmapDisplayAria and SetLinecrossDisplayAria. Their bodies are fine: they check line-cross flags, count the download period, test summer time around a range, update the slidebar maximum, and set the heatmap mask or line visibility. The only problem is the names, which make the code hard to grep and easy to misread. For example, "Heartmap" is not "Heatmap", and "Aria" is not "Area".

I will rename each method in place and leave its signature, parameters and return type unchanged. The new names are linecrossLineStateCheck, LinecrossLineStateMessageCheck, CheckDownloadPeriodWarning, DownloadInOutCheck, HeatmapSlidebarUpdate, SetHeatmapDisplayArea and SetLinecrossDisplayArea. I could keep the old names as forwarding wrappers marked obsolete. These are called from within the same application, though, so a clean rename is simpler and avoids two names for one thing. I am keeping the existing casing, including the lower-case leading "l" on linecrossLineStateCheck. Fixing the casing would be a separate and more disruptive change.

The callers I know of are in the user count control and the heatmap control. The user count control calls SetLinecrossDisplayArea in two loops, plus CheckDownloadPeriodWarning, DownloadInOutCheck, linecrossLineStateCheck and the message check after the download dialog. The heatmap control calls CheckDownloadPeriodWarning, SetHeatmapDisplayArea (through app.HeatmapOperation in two places), DownloadInOutCheck and HeatmapSlidebarUpdate. I still need to search the rest of the solution for any other references, including reflection or XAML bindings that name these methods as strings. A missed string reference would compile but fail at runtime.

Other misspellings are nearby, such as the field updata_jpeg_path and HeatmapCameDateWrite. I am leaving them out to keep this change focused. The private field linecrossLineStateMessageCheck already has the correct spelling. After the rename, the public method LinecrossLineStateMessageCheck differs from that field only in its first letter's case. That is legal in C#, but worth noting for readers. For testing, I need the solution to compile with no remaining references to the old names. Existing behaviour should also still hold: the download warning still fires at the CautionLabelPeriodDay threshold, and area and line visibility are still set.